The draw form and the canvas hit tests each work out on their own which components and connections belong to the system on show. Because the two are kept separately, what is drawn and what a click can hit may drift apart, for example in drawing order or in which wires count as shown. The canvas should draw exactly what the hit tests search. It should still reflect a new wire or a pasted component on the next redraw, without a reload.

Today Paint in the draw form builds its own view of the design. It takes ActiveSystemComponent and sets the canvas to null when there is none. Otherwise it filters ComponentCollection to components whose parent is that system, and keeps only data and sequence connections whose two ends are both set and sit on shown components. The canvas manager already has ShownComponents, ShownDataConnections and ShownSeqConnections for its hit tests. ShownComponents is documented as giving components "in drawing order", but the three are private, so the form repeats that logic with LINQ. Any later change to the manager's rule, or to its order, would leave the drawing out of step with what a click can reach.

I'll make those three methods internal and have Paint build the DsCanvas from them, together with SelectingArea, so there is one rule for drawing and hit testing. I'll cast CanvasManager to CanvasManagerImpl rather than widen the public interface for a helper only the editor needs. I need to check that every CanvasManager the form receives is in fact that implementation. ShownComponents already returns an empty sequence when no system is active, but Paint still checks ActiveSystemComponent for null so the canvas stays null in that case. The canvas is rebuilt on every Paint, so new wires and pasted components show on the next redraw. Once the filtering moves out, the System.Linq import can go. A test should check three things: a component inside a nested system is neither drawn nor hit; a connection with a missing port is never drawn; and the drawn order matches the hit-test order.